A break symbol (CalvoNiaBreak) can only be obtained by wrapping one that already exists in a drawing. Scripts cannot create a new one, and they cannot read or change its geometry through the wrapper. We want break symbols to work the way other symbol wrappers are being made to work. A caller should be able to create a fresh break before it is placed in any document. It should also be possible to get and set the break kind, start and end points, clip-zone point, offset mode and offset value, and to read whether grip editing changed it. The two enums also miss kinds the engine uses.

Today the class has only the internal constructor that takes an IMcBreak pointer, plus a cached interface lookup. Nothing public creates a break, and no properties exist for its geometry. The BreakTypes enum ends at Tubular = 5 and OffsetTypes ends at OrtoOffset = 2. A break that the engine reports as a value past those has no named member. Sibling wrappers such as McRange, McSpdsNode and McNoteLinearMark are getting the same treatment: a public parameterless constructor that chains to the pointer constructor with null, and properties that go through NativeGet and NativeSet by property name. I'll follow that pattern instead of going through the native interface pointer directly. A null-backed object has no pointer yet, and the name-based accessors are probably what let values be held before the object is in a document.

Each property passes a default to NativeGet. BreakType defaults to Linear, OffsetType to FreeOffset, points to Point3d.Origin, Offset to 0.0, and IsChangedByGripPoint to false. IsChangedByGripPoint is get-only because the engine sets it. Callers should not fake it. The names I pass ("BreakType", "StartPoint", "ClipZonePoint" and so on) have to match what the native side expects. That still needs a check against how NativeGet resolves names. I'm extending the enums with btOffset = 6 and otOffsetFromManyClips = 3. Their naming prefix differs from the existing members, but I'll keep those names because they are what the engine values are called. The added enum members get no doc comments, unlike the others.

A test should create a CalvoNiaBreak with the new constructor and set its points, type and offset. It should add the break to a new document, fetch it back by ID, and check that the values survive. It should also check that a fresh break reports the defaults before anything is set, and that IsChangedByGripPoint starts false. This mirrors the axis test in Core024.Tests.